The drawing layer and the selection/mirror actions track a shape's mirror orientation as bare numbers: 0 for "not mirrored" and 1 to 3 for the other orientations. Code that copies the orientation onto the selection frame, or resets it when mirroring does not apply, compares and assigns these raw integers. That is hard to read and easy to get wrong, because nothing says which number is which flip. The mirror state should be handled by its named orientations everywhere, so the selection-frame code says plainly "not mirrored". Existing behaviour and stored values must not change.

Right now, when the selection frame (the SShape or MShape on sel) is prepared, the code looks at the first selected shape. If that shape reports EnableMirror() and its Property.MirrorState is nonzero, the code copies SupportOPMethod and MirrorState onto the frame. Otherwise, if the frame's own EnableMirror() is true, it XORs off OPMethodEM.MirrorEnable and sets MirrorState to 0. The MShape branch also checks !sel.MShape.isEmptyDrag before copying. The same reset appears in the action code, and the mirror commands use a switch over the literal values 0 to 3.

The problem is readability and type safety. The mirror operations define a clear mapping: 0 is no mirror, 1 the portrait mirror, 2 and 3 the two diagonal mirrors. One operation swaps 0↔1 and 2↔3, and the other maps 0↔3 and 1↔2. With bare integers, a reader has to rebuild that table from the switch arms. I want every use site to say MirrorStateEM.None, PortraitMirror, B_diagonalMirror and F_diagonalMirror. C# would let the literal 0 convert to an enum implicitly, so these lines might even keep compiling. But leaving the 0s in place hides the intent, and the switch arms with case 1/2/3 need the named members anyway. So I replace every literal in the drawing layer, the action and the mirror switches, rather than casting or keeping integer constants alongside.

The change should preserve behaviour exactly. None must stay numerically 0, and the other members must keep their current numbers. Saved projects probably store the state as a number, and the existing checks treat "nonzero" as "mirrored". The XOR on SupportOPMethod stays as it is. The comments say it is guarded by EnableMirror(), so it only ever clears the bit. I am not touching that logic; only the MirrorState value next to it changes form. In the switches, a value outside the four members still matches no case and passes through unchanged, as it does today.

Other places that read or write MirrorState with numbers probably exist too: the property declaration itself, serialization, and shape drawing code that picks a transform per state. These still need a look, so that no mixed int/enum comparison is left behind and any explicit int conversion in persistence keeps the same values.

A test should pin the two mirror cycles. Applying the portrait-style mirror twice returns to None, and it sends B_diagonalMirror to F_diagonalMirror. The other operation sends None to F_diagonalMirror and PortraitMirror to B_diagonalMirror. A second test should cover the selection frame. With a single selected shape that is mirrored, the frame takes on its MirrorState. With one that is not mirrored, the frame ends with MirrorState None and the MirrorEnable bit cleared. A third should check that a saved shape with a nonzero mirror state loads back with the same orientation.